In the options dialog, the labels and controls crowd each other. On the trace settings, the Input and Output boxes are too narrow. Captions such as "Closeable facilities:" and "Visited facilities:" don't have enough room next to their combo boxes and "..." buttons. The decimal-place and selection-tolerance settings also sit on pages where they don't belong: one is mixed in with general options, the other is on its own page above unrelated frames. Please give the dialog room to show every caption in full and move those two settings to a page where they fit.

Right now the trace group boxes gbTraceInput and gbTraceOutput are 430 pixels wide. Each row inside them lays out a caption 110 wide, then a 220-wide combo box, then a 30-wide "..." button, and in the output box a "Reset" checkbox as well. The captions are long text at a fixed width. "Closeable facilities:" and the RadioButton "Visited facilities:" have to fit their glyph or bullet plus the text into 110 pixels, and I expect they clip or wrap depending on the font. The whole form is 470 by 520, so nothing has room to spread out.

The simplest fix is to widen the caption column to 130 for label6, label7, label9 and radTraceVisitedSS. I'll keep the combo boxes at 220 and the buttons at 30 so the controls line up with the other pages. With the wider captions, each row is 130 + 220 + 30 plus spacing, and the output rows also carry the AutoSize "Reset" checkbox. So I'll widen both group boxes to 560 rather than push 20 pixels on the captions alone. I'm leaving their heights as they are, 110 and 170. I could have set AutoSize on the labels instead, but fixed widths keep the combo boxes in one column inside each group box, and that matters more visually than saving a few pixels.

Next are the two misplaced settings. label15/txtDecimalPlace/vScrollDecimalPlace currently sits in the general page's long list of checkboxes and numeric rows, next to Label36/txtMinSearchDist. Label3/txtSelectTolerance opens _sstab_TabPage2, ahead of Label2, Frame6 and Frame2. Both are about display and map interaction, so they fit better on _sstab_TabPage1 with the zoom factors, the contour update and the Google Maps link. I'll build the same Row(...) groupings there and add them at the end of that page's Page call. The general page then ends with the minimum search distance row, and TabPage2 starts at Label2. I'm only moving controls, not creating new ones, so the code that loads and saves these values probably doesn't care which page holds them. It still needs a quick check that nothing reads a control's Parent or tab index to find these fields.

Moving two rows onto TabPage1 makes that page taller, and the trace page is now wider. So the client size has to grow: to 590 wide to hold the 560-wide boxes plus margins, and to 580 high to hold the longer display page. FormBorderStyle stays FixedDialog and MaximizeBox stays false, so the user can't resize the dialog to get around clipping. That makes the fixed size the only safeguard.

For edge cases, I should check the layout under a larger system font or high DPI, since fixed widths of 130 could still clip there. With "Use extended options" toggled, the group boxes should still line up. The enlarged TabPage1 also shouldn't overflow below the OK and Cancel buttons, which stay the AcceptButton and CancelButton. Elsewhere in the solution, a Cancel button's height goes from 23 to 25 in the same spirit of small sizing fixes. Nothing else depends on these widths.

A test should open the dialog and assert that label6, label7, label9 and radTraceVisitedSS each have a preferred width no larger than their assigned width. It should also assert that every child of gbTraceInput and gbTraceOutput fits inside its parent's client rectangle, and that txtDecimalPlace and txtSelectTolerance now have _sstab_TabPage1 as their page ancestor. Finally, it should check that the form's ClientSize holds the bounds of every tab page.